In CardScript, several methods that deal with building or upgrading store the price in a local variable named `teardownCost`. This happens in the upgrade-investor path, in `getCostLeft_Construction` and in `completeProject_Construction`. The value comes from `GetPriceToBuild`, so the name is misleading and makes these methods easy to confuse with the demolition logic. Anyone reading or debugging the investment code could wrongly think a teardown price is involved. Each local should carry a name that fits its purpose, and behaviour should stay exactly the same.

In the upgrade branch, the code calls `GameManager.current.GetPriceToBuild(this)` and stores the result in `teardownCost`. It logs it as "Target Price", and if `DI_upgradingInvestor.Count` is below it, it charges one gold and adds the player's name. If the count then reaches or passes it, the building is upgraded and the investor list is cleared. `getCostLeft_Construction` and `completeProject_Construction` do the same kind of thing with `GetPriceToBuild(m_cardInfo.Id)` against `BuildingInvestors`. Nothing in these paths involves tearing down, so the name is probably left over from copying the demolition code, which presumably sits next to `getCostLeft_Demolished`.

My plan is to rename only the locals. I'll use `upgradeCost` in the upgrade path and `buildCost` in the two construction methods. I considered one shared name, but a specific name for each path makes it clearer which investor list and which project each method deals with. I'm not touching the expressions, the `<` and `>=` comparisons, the while loop, or the debug strings, because the goal is no change in behaviour. I'll leave the demolition-related methods as they are, because there a teardown name may well be correct. I'll check them quickly to confirm they call a teardown price and not `GetPriceToBuild`.

These are method-local variables, so nothing outside each method depends on them. I have to replace every use inside a method, including the log line and both comparisons, or the code won't compile. No test needs to change. Any existing test for cost-left or project completion should still pass unchanged, which confirms the values and thresholds are the same.